The MouseDown handler attached to the list view is named `value_MouseDown`, after the setter's parameter rather than the control it serves. It reads oddly next to `listView_SelectedIndexChanged` and misleads anyone looking for the list view's mouse handling. It should be renamed to match the other list view handlers, with no change in behaviour.

In the `m_listView` property setter, the handlers come off the old list view and go onto the new one. `SelectedIndexChanged` uses `listView_SelectedIndexChanged`, but MouseDown uses `value_MouseDown`. That name probably came from an IDE stub generated off the `value` parameter. The handler only resets `m_bChanged` to false. I rename it to `listView_MouseDown` so it follows the `listView_` prefix. `m_listView_MouseClick` doesn't follow that prefix either, but I'm leaving it alone so this stays a narrow rename.

The name appears in three places: the method declaration, the `-=` on the old `m_listView`, and the `+=` on `value`. All three have to change together. If the `-=` still pointed at the old name it wouldn't compile. Worse, if it ended up referring to a different method, it would quietly fail to detach the handler, and a replaced list view would keep the stale subscription. The method is private by default, but other files may reference it, so I still need to search the project for `value_MouseDown`. There is nothing new to test beyond a clean build and a quick check that `m_bChanged` still resets when the list view is clicked.